In the event list content script, every place that sizes a badge or icon to its atlas sprite stores the sprite's UIRect in a local named `collider`. That covers the limited/guerrilla badge, the day badge, their friend-list counterparts, and the daily-quest material icon. No collider is involved: the object is only used to call SetRect. The name misleads anyone reading or changing the sizing code, and it could lead them to think hit areas change too. I want the names to say what the objects are. Behaviour should stay exactly the same.

The script sizes its badge sprites in five places. Four of them fetch the sprite's atlas data and get the UIRect. They call SetRect with the atlas width and height, then set a fixed local position: (-2,2,0) for the limited/guerrilla badges and (-30,0,0) for the day badges. The fifth is SetDailyQuestSprite. For categories 6 and 7 it shows the money icon at full size and returns early. For the other categories it shrinks the material icon to 0.6 of its atlas size and centres it at zero. Every one of these paths keeps the component in a variable called `collider`, although its type is UIRect and it is only used for SetRect.

That name is the whole problem. A reader seeing `collider.SetRect` could reasonably think a BoxCollider or the touch area is being resized. They might then worry about tap handling when touching this code. The comment above the limited badge already says "the badge's rect is sized to the atlas sprite". The code should match that wording.

I'll call it `rect` everywhere. I'm not choosing `widget` or `sprite`. The code asks for a UIRect, `sprite` would clash in meaning with the UISprite fields, and `rect` pairs naturally with SetRect. I'm not changing which component is fetched or the sizing arithmetic either. Calling SetRect directly on the sprite field would probably work too. But it changes how the component is resolved, and that is more than a naming fix should risk.

Scoping needs a little care. In the badge methods each branch declares its own local, so renaming per branch is enough. SetDailyQuestSprite declares one `rect` at method scope, initialised to null. Both the early-return money path and the fall-through material path assign to it, so both must be renamed together. I need to check that `rect` does not shadow a field or property of the same name on EventListMenuContent. If it did, the code would still compile, but the name would become confusing in a new way. I'll check the class members before settling on it.

This belongs to a wider naming tidy-up in the same menu code. In ChapterListContent a UIPanel found by FindInParents is held in `scrollView`, and it becomes `panel`. Generic counters become `slot` and `row`. `moveX`, which is really a vertical spacing of 290, becomes `heightInterval`. Redundant `as GameObject` casts on Instantiate and `transform.gameObject.transform` chains are dropped. None of those touch this file. I only need to make sure nothing outside the methods refers to these locals, and as locals they cannot be referenced from outside.

Since only local names change, there is nothing new to unit-test. What matters is that behaviour holds. The limited/guerrilla and day badges, and the friend variants, should still match their atlas sprite sizes at their fixed offsets. Categories 6 and 7 should still show the money icon at full atlas size. Other categories should still show the material icon at 60 percent of its atlas size, so a 100 x 80 sprite becomes 60 x 48. A compile plus a quick visual check of the event list and friend list covers it.